When a work order has more cart lines than fit on one page, the work-order cart view does not page through them properly. Moving to the next page should show the correct page number and total, and list that page's own items, such as the extra charge. Separately, the voucher generated from a work order has no receiver city even though the client has one, so the printed document is incomplete. Both should work: the cart pages like the other paginated lists, and the voucher carries the client's city (for the test client, "SANTIAGO").

The order-creation test builds an order with a vehicle, a cart with products, an extra charge of 5000 described as "Retiro" and an operator service. It already checks the order number, plate, mileage, client name, three cart items and a total of "48.800". What it never checks is how CarroOTHandler splits those items into pages. The other paginated lists (POS products, the POS cart, the provider's product list) expose totalElementosText, and their tests are being tightened too. So the order cart should behave the same: recompute the page count when items change and render only the current page's slice.

To test this without dozens of items, I set CarroOTHandler.elementosPorPagina to 1 through the scene before running the steps. After the order is saved I press botonPaginaSiguiente and expect page "2" of "2", with the first visible row's Tipo being "E", the extra charge. Three items at one per page giving two pages is not obvious. Probably not every item kind is listed in this view (the service seems to belong to ServicioOperadorHandler), but I need to confirm that against the handler rather than assume it. The edge cases that matter are a next-page press that runs past the last page, and a page slice that starts at the wrong offset, which would show a product where the charge should be.

On the voucher side, the test already checks the document type, receiver RUT, total and seller name. The receiver's city is not being copied from the client into the voucher. I widen that same tuple so that CiudadReceptor must equal "SANTIAGO", keeping the check in one place. The fix probably belongs wherever the voucher is built from the order's client, and the POS voucher path may need the same look.

The rest of this test stays as it is: the operator name on the service list, the print button being active, and the re-fetch that ties the voucher id to the order's NumeroDocumento.